The HTTP helper's public error event is spelled OnErrorOccured, and its delegate type is OnErrorOccuredDelegate. Callers who subscribe to it have to type the misspelling. Related code across the app has the same kind of slips, such as ExceptionOcured, ForceUpdateReSeize, RelaodList and LaoadingChangedDelegate. The code also uses unclear local names like ee, e and Tcontent. Please correct the spellings and give the locals meaningful names, so the API reads properly and is easy to search. Error reporting and request behaviour must stay exactly as they are. Every subscriber should be updated so the project still builds.

Today the nested BaseClient declares a delegate, OnErrorOccuredDelegate, and an event of that type named OnErrorOccured. Every request method in BaseClient catches exceptions and raises this event with the exception, the URL and the HttpResponseMessage. In the static setup, Client.OnErrorOccured is wired to CatchError. CatchError returns early if the response is null or a request timeout. Otherwise it builds a dictionary holding the URL and the request content and passes the exception to AppCenterMethods.TrackError. In that method the exception parameter is called ee and is copied into a local e for no reason. The generic read path stores the response body in a variable called Tcontent before it passes it to JsonConvert.DeserializeObject<TResult>.

Nothing here is broken at runtime. The problem is naming: the event and delegate names are misspelled, and the locals hide what they hold. I'll rename the event to OnErrorOccurred and the delegate to OnErrorOccurredDelegate. I'll update the subscription and every Invoke site, which is each catch block in BaseClient. In CatchError I'll rename the parameter to exception and pass it to TrackError directly, dropping the pointless alias. Tcontent becomes responseText. The alternative is to keep the old name as an obsolete alias event that forwards to the new one. I don't think that's worth it, because the client lives inside this app's helpers and isn't a published library. Still, I should search the project for any other subscriber to OnErrorOccured before removing the name.

The same cleanup goes through the related files. Across the two IndexedListView classes, ExceptionOcured becomes ExceptionOccurred, CurrentObj becomes listView, the handler becomes ListView_ItemAppearing, RelaodList becomes ReloadList, and the loading delegate becomes LoadingChangedDelegate. In the resize list views, ForceUpdateReSeize and its invoke method get the ReSize spelling. Renderers and pages that call these names will probably need updating too, so I'll search for each old identifier rather than trust that the compiler finds them all. XAML bindings or event hookups by string would only fail at load time, not at build time.

Behaviour must not change. The early return for a null or timeout response stays. So do the URL and Content keys, the null-conditional invokes, and the order of the deserialization. A useful test is a stubbed HttpClient that throws or returns a failing status. It should check that OnErrorOccurred fires once with the same exception, URL and response, and that the generic call still returns the default result.